The attendance-list form lays out its controls, but none of them do anything yet. It does not load the server date, the current school cycle, the faculty name, the absence justifications or the buildings. The date boxes and the hour, modality and type choices do not respond. "Ver Lista" does not produce a printable list. Opening the form should leave it ready to use, with today's date from the server. Choosing a date, an hour range, a signing modality, a print mode and a list type should show the matching professors' entry and/or exit sign-in sheets in the report viewer, with the faculty and cycle printed on them.

Today the form has its designer code: the tab pages, the 6×15 grid of panelCelda_dd_hh panels and labelCelda_dd_hh labels, the pickers with text boxes laid over them, the combos, the timers and two report viewers. Nothing behind them does any work. The grid arrays `celdas` and `etiquetas`, the professor and schedule state, and the Horario tab logic belong to the other partial of this form. The data set and its Npgsql adapters are new as well. So this partial has to supply the constructor, the start-up load, and the handlers the designer probably already names. Those are the date boxes, the combos, and the Impresión tab's "Ver Lista". I still need to check each designer event hookup against the handler names I pick.

In the constructor, after InitializeComponent, I fill the 6×15 arrays by looking up "panelCelda_" + dia + "_" + hora in tabPage2.Controls. I then find each label inside its panel, so the Horario code can address cells by index. Start-up and list generation both use the timers instead of running inline. Load only hides pictureBoxEspera and starts timerCargaYConfigura. "Ver Lista" shows the wait picture, disables panelControles and starts timerIniciaGenerarLista. Both queries block, and handing the work to a timer tick lets the form paint first. Async code would be cleaner, but the adapters are synchronous and the timers are already there. A DbException on start-up gets a message and leaves the controls disabled. That beats a crash when the database is unreachable.

The dates come from the server's FechaActual, not the local clock. All three pickers start on it, and their text boxes show dd/MM/yyyy with the invariant culture. Typing is limited to digits, '/' and backspace. The picker only moves when the text parses exactly and falls within MinDate..MaxDate, so half-typed text never throws. The read-only text boxes over the combos just echo the selection. Hora Final is rebuilt from the hour after Hora Inicial up to 22:00. It keeps the earlier choice if that hour is still offered, and falls back to the first entry otherwise.

For the list, I map DayOfWeek to Monday=1..Sunday=7 with (DayOfWeek+6)%7+1. I fill the list table with the cycle, that day and the two hours, then reshape it in memory so one query serves every option. Modality 0, by shift, groups rows by rpe. It keeps the first row, extends its hora_fin to the group's maximum, blanks materia and grupo, and sorts by nombre. Modality 2 sorts by salón and hour, and the default sorts by hour and name. Print mode 1 looks up each salón in EdificiosxPiso to set edificio and piso, using the building's name when Edificios has it. Then edificio and piso go first in the sort. I materialise the groups before removing rows, and the rows before duplicating them, so I never change the collection I am looping over.

Each row gets a "HH:00 - HH:00" horario and a tipo. Type 2 is SALIDA, type 3 is ENTRADA Y SALIDA, and the rest are ENTRADA. Type 0 also duplicates every row as SALIDA, giving both sheets in one report. The binding source is sorted by tipo first. Type 3 shows in the ES viewer and every other type in the regular viewer. Both take FACULTAD and CICLO parameters, which the report definitions need to declare. The list table also needs horario, tipo, edificio and piso columns that can be written to. The adapter query probably has to provide them, and that still needs checking.

Tests should pin down several things: the weekday mapping for Sunday and Monday; the shift collapse to one row per rpe with the largest hora_fin; the SALIDA duplicates for type 0; the Hora Final range and how it keeps its choice; and that out-of-range or malformed date text leaves the picker unchanged.